The hall of fame screen in the main menu no longer builds, because it checks the user's game mode against a value the game's enums no longer have. Its "police cars destroyed" row also reads the wrong statistics slot. Both should be fixed so the screen compiles and shows correct data.

When the hall of fame builds its level line, it compares `_hallFame_user._gameMode` with `_eGameModes.bikerMode`. The shared enums now define only `_eGameMode { normal, realistic }`, so that reference fails to compile. The special case that picks `TextsManager._textsList[2]` belongs to the non-default mode, so I compare against `_eGameMode.realistic`. I don't add a fallback or map the old value, because the enum now has only two members. I still need to check that the else branch's text fits `normal`. Other scripts may still reference `_eGameModes` and need the same fix.

The "police cars destroyed" label (text 97) reads `_statistics[10]`, and it should read slot 11, the last of the twelve slots. `_ePlayerStats` labels that slot `innocentArrested`, so I need to reconcile the label, the enum and the place where the value is written. Hard-coded indices drift like this, so indexing through `(int)_ePlayerStats` would be more robust. A test should load a user with distinct values in each slot and confirm which one this row displays, and also check the mode text for both modes.